The source-code import dialog refers to the localization library only by the short name "Localization". With other localization names in the project, that short name no longer reliably reaches the GarreTix localizer. The dialog must keep localizing its controls and showing its "NotSupportedProjectFormat" message as before.

Inside namespace ElleRen.Dialogs.Importing.SourceCode, ApplyLocalization returns Localization.SpecializedLocalizer. It gets its localizer from Localization.Localizer.Instance.GetFormLocalizer(this), and the load-failure branch calls Localization.Localizer.Instance.ShowLocalizedMessageBox. C# resolves that leading "Localization" by walking out through the enclosing ElleRen namespaces before reaching GarreTix. The project also has an ElleRen.Resources.Localization, which the JSON schema dialog aliases as ProjectLocalization. So the short name probably fails to bind, or binds to the wrong thing, once such a name becomes visible along that path. I plan to spell out GarreTix.Localization at each use. I prefer that to adding another using alias, because it cannot be shadowed again and keeps the file self-contained.

The calls, the message key "NotSupportedProjectFormat" and the OK button with the Information icon stay as they are. Only name binding changes. In the JSON schema dialog I am dropping the unused using static of UILocalizer and the ProjectLocalization alias. Other dialogs that still use a bare "Localization." need a look. A check should confirm that the form still auto-localizes, and that a solution in an unknown format shows the message rather than throwing.